When the episode unlock popup is dismissed with the close button or the escape key, it always reports that no unlock happened. That is wrong if the next episode has already been unlocked. The popup should report the real unlock state however it is closed, so the caller reacts correctly.

Today the coroutine that runs the unlock closes the popup with true once the animation and its three-second wait finish. OnClickClose, and the non-guarded branch of OnEscape, always pass false to Scene.ClosePopup. The result should mean "the episode got unlocked", but a hard-coded false from the dismiss paths cannot carry that. If the player leaves after the unlock has already been applied, or comes back to a popup for an episode that is already open, the caller is told nothing changed and probably skips the follow-up it would do for an unlock.

I don't want to track a separate flag. Instead the dismiss paths will pass !nextPackage.record.locked, because the record is the actual state. This assumes nextPackage is always set by the time the popup can be closed. That needs a look, since a null there would now throw where a constant false never did. I'll also update the comment above the true close so it says dismissal reports whether the unlock was made. A test should check both cases: dismissing with the next package still locked reports false, and dismissing after it is unlocked reports true.